The fee-payment maintenance routine that sorts rows of G_DBUHRADY into categories 1 to 4 by kspopl, and moves the whole suma into pes, aup or aun for codes 31, 23 and 24, talks to the shell window through late-bound StmtExec, Commit and Rollback calls. The way the shell window object is handed to those calls is an unclear double cast, and other routines use the same form. I want every such call to pass the window as a plainly wrapped object, matching the rest of the project, with exactly the same SQL, commit and rollback behaviour as today.

Today each step builds an update statement against G_DBUHRADY. It then calls Send on oShellOkno with "StmtExec" and the SQL. If that returns false, it sends "Rollback" and returns false. Otherwise it sends "Commit". The receiver is always given as `(__Usual)(object)oShellOkno`: first a cast to object, then an explicit cast to __Usual. The steps are these. The category-1 update sets rodcis1=1 for kspopl '02'. When nPoc is positive, further updates set rodcis1=2, 3 and 4 for codes '31', '23' and '24'. Three more updates move suma into pes, aup or aun and clear the other shares, each only where the target column differs from suma.

What bothers me is the receiver expression. Going through object and then using the explicit conversion to __Usual depends on which conversion operator the compiler picks for an object-typed source. I can't be sure from this code alone that it always builds an object-typed usual holding the window. A value that has been boxed or converted could probably end up wrapped differently from what late-bound Send expects. The constructor `new __Usual(oShellOkno)` states the intent directly: wrap this reference as an object usual. That is also the form the other routines are moving to. One is the routine that clears the aktualny flag. It also builds a VO.SQLSelect on oSpojenie1 and calls ShowSelError_xide with the select. Both of those get the same treatment there.

I considered other approaches. One is to call the shell's methods through a typed reference and drop Send altogether. But the type of oShellOkno as declared here would need checking, and the StmtExec, Commit and Rollback methods are reached late-bound on purpose. Another is RT.Send with the raw reference, as the new register window does. That works through implicit conversion, but it would mean rewriting every call site to a different overload, and I only want to change how the receiver is wrapped. The arguments stay as they are: the method name strings and `(__Usual)cSql`, a string cast that is not in doubt. The `(__Usual)false` return values stay as well.

On edge cases, the ordering and the transaction shape must not move. Category 1 is committed before RozdelenieDzn2013 runs. Every statement is committed on its own, so a later failure leaves the earlier updates in place, as the comments say. The `rodcis1=0` guard keeps the marking idempotent, and so do the `pes<>suma`, `aup<>suma` and `aun<>suma` guards. Running the routine twice must still change nothing the second time. If oShellOkno were ever null, the new wrapping would probably yield an empty object usual, and Send would fail much as before. I am not adding a null check here, because that would be a behaviour change beyond the scope of this work.

Elsewhere, I should search the project for every remaining `(__Usual)(object)` pattern, not just the calls on oShellOkno. That includes calls that pass oSpojenie1 or SQLSelect objects into functions taking __Usual, so the codebase ends up consistent. Each replacement is mechanical, but I will read every site to confirm the wrapped value really is a reference object. A wrapped value that is already a __Usual or a value type should not be rewrapped through the constructor blindly.

A test should run the routine against a table with unsorted rows for kspopl '02', '31', '23' and '24', with druh blank, '6' and other values. It should check that only the blank and '6' rows get rodcis1 1 to 4. It should check that suma moves into pes, aup or aun with the other shares zeroed; for example, suma 50 with pes 30 and pozemky 20 becomes pes 50 and pozemky 0. A second run should change nothing. A forced StmtExec failure should trigger Rollback and a false return, and the earlier commits should stay.